The parameter of CarData's level lookups, ReadLevel and ReadMaxLevel, is named `_name`. That hides what callers actually pass: an upgrade category string such as "ENGINE", "TIRES" or "NOS". As part of a wider cleanup of vague local and parameter names, the parameter should read as what it is. Behaviour, signatures and accepted strings must stay exactly the same.

ReadLevel compares its string argument against fixed category names. ENGINE, TIRES and SUSPENSION return their own level fields. 4WD, MID-AIR CONTROL, STABILITY, FUEL and NOS all return speicialLevel. If nothing matches, it falls through to -1. ReadMaxLevel uses the same chain and returns the matching Cut plus one, because levels start at 1. In both methods the argument is called `_name`, which suggests an object or display name rather than an upgrade category. Renaming it to `type` makes each comparison read plainly as "which upgrade type is this". The same pass renames other vague names elsewhere, such as `join`, `soli`, `_vec` and `temp1`.

I am deliberately renaming only the parameter. I am leaving speicialLevel's spelling, the string literals and the if-chain structure alone, so the change stays reviewable as a pure rename. C# callers pass positional arguments, so nothing else should need touching. Any call that uses a named argument `_name:` would break, though, so that still needs a search. No new test is really needed. Existing behaviour to keep: each category string returns the same level or max level as before, and unknown strings still return -1.